Access to BackupForm's two background workers is inconsistent. Setup stores them through setter helpers, while the scan and zip code reads them through a getter helper. The aim is to use the workers directly by their BgBackup and BgWorkerProgBar names so the cancellation checks and the setup refer to the same state plainly, making the run logic easier to follow.

Right now the setup path in this partial of BackupForm creates a new main BackgroundWorker and a new progress BackgroundWorker. It hands them to SetBgBackup and SetBgWorkerProgBar. Elsewhere the scanning and zipping loops ask GetBackgroundWorker() whether CancellationPending is set. That indirection hides the fact that the checked worker is the one just stored. I want plain assignment to BgBackup and BgWorkerProgBar here, and direct BgBackup.CancellationPending reads in the cancellation checks. That keeps one obvious place where the worker lives.

The ordering stays as it is. IsInitialized is set from Incremental first, then both workers are assigned, then IsCompleted is reset before the progress worker starts. I still need to check whether the setter or getter helpers did anything beyond a plain store or read, such as event wiring or disposing an old worker. If they did, that behaviour has to be kept. Once no callers remain, the helpers can probably go. A test should start a run, cancel it, and confirm the run stops at the cancellation points and that the temp archive handling still behaves as before.